Converting a PNG to lossy JPEG XL fails when the machine's culture uses a decimal comma, as German does. The distance value handed to FFmpeg comes out in a form it cannot read. Conversion should work under any current culture, and a regression test should prove it.

The test class already runs end-to-end conversions through ConversionRetryOrchestrator and checks the output with an ffprobe-style Probe call. The JPEG XL path probably builds FFmpeg arguments by formatting a fractional distance with default culture formatting. Under de-DE that gives something like "1,0" instead of "1.0", and FFmpeg rejects it or misreads it. The lasting fix belongs where the argument is formatted, using invariant formatting. What I need here is a test that pins that fix down so it cannot quietly regress.

The test writes a 40×30 solid PNG, sets CultureInfo.CurrentCulture to de-DE, converts with default ImageConversionOptions, and asserts both success (showing FinalError on failure) and that the probe reports "jpegxl,40,30". Setting the culture inside an async xunit test only affects that test's flow, so it should not leak into other tests. I still need to check that the default options really produce a lossy, fractional distance. Otherwise the test would pass without covering the comma case.